Crafting currently lets the same item units count twice. When a recipe needs both specific item types and items with a given property, a unit reserved for a typed ingredient can also be offered to a property slot. The engine then reports recipes as craftable, with too high a maximum quantity, when the store cannot actually supply them. Separately, picking the best crafter can let someone without the craft replace someone who has it, just because of higher practice. Both should respect what is really available and who can really do the work.

There are two faults. The first is in the loop that picks a person for a craft. A person who has the craft replaces a result who lacks it. After that, every newcomer falls through to the Practice comparison, whether or not the newcomer has the craft. The comment above that check says outright that this also applies when the newcomer lacks the craft. So an unqualified person with more practice can take the place of a qualified one. The intent is that once the result has the craft, only another person with the craft can replace it. I'll skip the Practice comparison when the result has the craft and the newcomer does not, and correct the comment to match. When neither has the craft, the comparison still applies, which is what we want.

The second fault is in building the crafting stock, and it is larger. The first pass reserves units for typed ingredients and adds them to result as stCraftStock entries. Every later calculation then goes back to item.Quantity as if nothing had been reserved. This covers the candidate lists for property slots, GetSlotPotential, GetPorential, the bottleneck check, needQuantity2 and the final per-slot reservation. A stack of flax that satisfies a typed flax ingredient can therefore satisfy a "plant" property slot as well. The maximum quantity is inflated too.

The fix is to measure stacks everywhere by their free units: the item's quantity minus what result already holds for that item. I'll use GetFreeItems(item, result) for this. I need to confirm it computes exactly that and reads SlotIndex-tagged entries too. Both potential helpers need the stock passed in. Every call site then passes result, so the assignment heuristic compares real availability. I prefer this to keeping a separate copy of the inventory with decremented quantities. That copy would mean cloning items and mapping back to the originals. The stock list already records precisely what is taken.

The typed-ingredient pass benefits as well. If two ingredients name the same item type, the second no longer sees units the first already took. The reservation branch then adds an entry for the free count only. When a stack's free count is zero, that pass adds an entry of quantity zero. That is harmless for the sum, but I should check that consumers of the stock tolerate zero-quantity entries. Candidates with no free units are kept out of the slot lists entirely, so they cannot distort the potentials or be chosen.

One edge needs a look in the per-slot reservation. Each reservation changes the free counts of later slots. The candidates were filtered only once, before assignment. Types end up assigned to exactly one slot, so overlap should be limited. Still, I want to check how bestItem is chosen, so that a stack drained by an earlier slot in the same pass is not picked with zero free units. That would lead to an empty entry or a spurious failure.

Tests must pin down the new behaviour. A store built with exactly one copy of each recipe's typed ingredients should still satisfy recipes that have no ingredient properties. It should now fail for recipes that have them, because the property needs its own unit. The existing assertion in the crafting test becomes "stock found equals IngredientProperties is empty". A concrete recipe with a property slot should also succeed once an extra qualifying item is added, with the reported maximum quantity matching the true count. For the crafter choice, a qualified person with low practice must beat an unqualified one with high practice, whatever order they appear in.